PowerUpManager and InfiniteObjectHistory both keep bookkeeping that is written but no longer needed: a per-power-up record of each power-up's original duration, and a per-object-type spawn tally. Each one has to be kept in step on start, end and every reset. Drop this dead state so the classes only keep what gameplay actually uses, without changing power-up timing or spawn-distance history.

In PowerUpManager, startPowerUp writes the duration into both remainingTime and totalTime. endPowerUp removes the entry from both, and the stop-all path and resetAll clear both. Nothing in this class reads totalTime back. Remaining time, activity checks and the special power-up distance all run through remainingTime and specialPowerUpEndDistance. So totalTime is pure upkeep: one more dictionary to keep in sync, with no effect on behaviour. InfiniteObjectHistory has the same pattern. spawnCount is bumped in objectSpawned and cleared in reset, and getSpawnCount is its only reader. I'm removing both.

Deleting the fields is cleaner than keeping them "just in case". I don't add anything new. Before I delete getSpawnCount, I still need to search the project for any caller of it. I also need to check for any outside reader of total durations, for example a UI progress bar. Other files are changing too, so those callers are probably being updated or dropped alongside. A test should confirm that starting, ending and resetting power-ups still reports the same activity and remaining time. It should also confirm that last-spawn-distance lookups still return float.NegativeInfinity for unseen objects after reset.